Character Spacing goes wrong on multi-line Text in Unity 5. The first line spaces correctly, but each later line's letters shift by the wrong amounts, and the error grows line by line. Every line should get even spacing and stay where its alignment puts it.

ModifyMesh walks the text line by line. Within each line it steps a quad counter across the characters, pushing each quad's vertices by offset and keeping the line at its alignment. The counter assumes every quad belongs to a visible character of the current line. In Unity 5, though, the line break gets a quad of its own in the vertex stream. The counter never steps over that quad, so from the second line on it points one quad behind per earlier line. Letters then get the offsets meant for their neighbours.

The smallest fix is to advance quad by one at the end of each line's pass. Scanning the string for newline characters is another option, but it ties the mesh walk to string parsing for no gain. On the last line the extra step is probably harmless, since nothing reads quad afterwards, but I still need to check that no bounds check uses it after the loop.

I'll also drop the null check on GetComponent<Text>(), since RequireComponent(typeof(Text)) guarantees the component. A test should take a text of three or more lines under left, centre and right alignment and check that each character's quad moves by its spacing, with none out of step after a line break.